The partial-month checks call a bare `Day(...)` on dates. That name is ambiguous in this project, so it may not resolve to the Visual Basic day-of-month function. These checks decide whether a covering period spans a whole month and drive the daily proration of `PosEisf`. Every such call should reliably get the day of the month.

In Lbprog, the loop over `rsD` looks for a period `d(0)`..`d(1)` that covers `Mon` of `Etos`. It returns False when the period starts in that month on a day other than 1, or ends in it before `GetMaxMonthDay`. Both tests use the unqualified `Day`. The same pattern appears in LbEktyp, KatEisf and Ypoxr, where the start-month and end-month fractions of `PosEisf` are computed from `Day(GlComp.CsynApo)` and `Day(GlComp.CsynEos)`. Probably another symbol named `Day` is in scope and shadows the date function, which makes the call ambiguous or binds it to the wrong member. I still need to confirm which symbol that is.

I could rename the clashing symbol, but I don't know who else depends on it. KatEisf already qualifies `VB.Month` and `VB.Year`, so qualifying as `VB.Day` fits the existing style. I'll change only `Day` and leave `Month`/`Year` as they are. Tests should check these cases: a period running from day 1 to the last day is not treated as partial; a start on day 2 returns False; an end on the 28th of a leap-year February returns False; and a start on the 11th of a 30-day month gives `PosEisf` of 11/30.